In AddChongnew of ChongNewlist, and in the matching loop in ChongItems, the foreach loop variable over PetSaveStruct entries is named `var`. That is the C# contextual keyword, so the code is confusing to read and easy to misread as type inference. The variable should get a descriptive name, and behaviour should stay exactly the same.

AddChongnew walks newlist and skips entries whose petConfig is null. For each of the rest it instantiates a ChongItem from PTItemNew, names it after petConfig.name, parents it under this transform and resets its local transform. It then calls SetPetDate and ends with SetActive(false). The loop variable is called `var`. That compiles, because var is only contextual, but it reads as if the type were inferred and tells nothing about what the element is. The fix is to rename it to `pet`, matching the PetSaveStruct type and the SetPetDate argument.

The same `var` pattern sits in the ChongItems loop over petlist, including its rank filter, so I am renaming it there too to keep the two consistent. This is purely a local identifier change with no change in behaviour. No new tests are needed beyond the project still compiling. It is worth checking that no other local named `pet` already exists in either method's scope.